The physics setup code is hard to follow because of vague local names: a list called `obj`, vectors called `vec`, `vec1` and `vec2`, a material called `mat`, and a loop variable called `box` that holds any kind of primitive. The worst case is in the cylinder branches. The local names for radius and height/length are swapped relative to what the values really are, and then swapped back at the constructor call. The result is correct but looks like a bug. I want these spots to read clearly, with every body built exactly as it is now.

The level-loading path in `AddCollisionPrimitives` builds an immovable body for each volume in the asset. It uses generic locals: `vec` for the box extents, `mat` for the material vector whose X is forced to 0.0f, and `obj` for the list handed to `_dynamicCollisions.AddActiveVolumes`. `GetFloor` keeps the static and dynamic normals in `vec1` and `vec2`, and only the trailing comments say which is which. None of this is wrong, but every reader has to keep the mapping in their head. I want the names to carry that meaning instead: `primitives`, `boxSize`, `material`, `staticNormal` and `dynamicNormal`.

The cylinder case needs the most care. Right now it calls `volume.GetCylinder(out matrix, out radius, out height)` and then passes `height, radius` to `CylinderObject`. The capsule branch calls `GetCapsule(out matrix, out length, out radius)`, so the extent probably comes before the radius in these getters. That means the local named `radius` most likely holds the height, and the crossed constructor arguments undo the mix-up. The asset-driven object loader has the same pattern with `GetCylinder(out local, out radius, out length)` followed by `AddCylinder(local, offset, length, radius, ...)`. I still need to confirm the parameter order of `GetCylinder`, `CylinderObject` and `AddCylinder` before I touch anything.

One option is to keep the out order and only uncross the constructor arguments. That would change which number becomes the radius and break every cylinder in the game. What I want is to bind the out parameters to correctly named locals (`height` then `radius`, or `length` then `radius`) and pass them on in the constructor's own order (`radius, height` and `radius, length`). Each slot still receives the same value it does today, so the geometry stays the same and the code stops looking wrong. I will apply the same fix in the object loader, where I also rename the loop variable from `box` to `prim`, so the two cylinder paths stay consistent.

The other edits are small inlinings. I will return the `ChainObject` directly and add the new `KeyValuePair` to `_dynamicFloors` without a temporary. In the per-frame floor update I will drop the `pair` copy and write through `_dynamicFloors[index].Value.FloorTriangles[tri].Plane`. `KeyValuePair` is a struct, so that local was a copy anyway. Its `Value` is the `newFloor` reference stored earlier, and that is probably a class instance since the code mutates it after creation. Either way the write reaches the same triangle. I need to check that this still compiles and assigns the same element it did before.

Nearby files get the same treatment. I will use `boxPos` and `impulse` in the box object, and `vertexBase` in the mesh builder where the index offset lives. There I will also inline the `xform` alias of `orientation`. In the dynamic collision manager, `vIdxMax`/`distMax` actually track the smallest distance, so they become `nearestVol`/`nearestDist`. The `(float)` cast on `mass` in `SetMass` can go if `mass` is already a float, which I need to confirm. Comments describing the existing behaviour, such as zeroing material X, the 70% capsule scale and the reversed winding, stay as they are, because none of that behaviour changes.

A test should pin down that nothing observable moves. It should load a level with one box, capsule, sphere and cylinder, and check that each body's dimensions, position, orientation and material match the current build. The cylinder is the most important case: its radius must equal the getter's third out value and its height/length the second. It is also worth checking that `GetFloor` still prefers the dynamic normal when both floors hit.